In the test harness, the tutorial fader prefab registered under UITutorFadeContext is a bare object, so the intro's nitro tip never shows its text. A screen dump taken during the intro race has nothing that reads "Tut tip use nitro". The fader should show each tip's text under its tip box, so tests can check that the tip actually appears on screen.

Today the prefab factory for UIUtils.ResourcesPathToGuiPrefabs + "UITutorFadeContext" builds a GameObject that has only a RectTransform, a CanvasGroup and a UITutorFadeContext. The tip boxes the component refers to (tipBox_Top, tipBox_Center, tipBox_Custom1) have no text child, so whatever the tutorial writes into a tip has nowhere to land. The screen dump probably shows each box empty. The fix is to build the fader and then put a TextMeshProUGUI child named "tipText" under each of the three boxes. It has to be named exactly that, because the dump path ends in "/UITutorFadeContext/tipBox_Custom1/tipText". I parent with SetParent(box, false) so the local layout stays as it is. This assumes the component's constructor or Awake already creates those box transforms. If any of them is null, SetParent would parent the text to the root instead, and I still need to check that.

I add a text child to all three boxes rather than only Custom1, because other tips probably use Top and Center. The intro test then inserts a "screen" step after the fifth intro-race step. It should assert that the last screen has a line ending in the tipBox_Custom1/tipText path with "Tut tip use nitro". The existing Tutorial_Finish and BuyCarTutorFSM checks stay in place.